Two things in the map setup need fixing. The shore's ground box is placed at its centre, and a later setup step has to move it to its corner and shift its collider back before the terrain is attached. The lake bed follows a different convention. The ground boxes should be laid out from their corner from the start, in the same world space as now, so the terrain fits with no fix-up afterwards. Also, our player's body and the other player's networked avatar are each assembled separately and are already drifting apart. Both should be built the same way.

Right now `Ground` places a box at a centre point and sizes its `BoxCollider` around the object's origin. Shore sits at (0, -1, -25) and LakeBed at (0, -6, 50). The player setup then finds "Shore" and moves it back by a half-extent of (30, 0, 25). It sets the collider's centre to that same half-extent so the collider stays where it was, and only then adds the `Terrain`. A terrain grows from its corner, which is why that patch exists. The ground convention is really decided in two places, and the second one silently depends on the first.

I'd rather have `Ground` take a corner and offset the collider centre by half the size in x and z, with y kept at 0 so vertical extents don't change. Shore becomes (-30, -1, -50) and LakeBed (-30, -6, 0). Both colliders then cover the same world boxes as before: Shore's centre works out to (0, -1, -25) and LakeBed's to (0, -6, 50). The LakeBed top stays at y = -5, which is what the fish zone comment assumes. With that in place, the player setup only has to attach the terrain to "Shore", and the half-extent patch goes away. One alternative is to keep centre placement and special-case Shore inside `Ground`, but that hides the same mismatch in a different spot. The terrain convention is the one that has to hold, so everything follows it.

The body is the second part. The player builder and the avatar builder each create a "Model" with an `Animator` using the layers "Base Layer", "Torso" and "R Arm". Each adds `MagicBlending` and the Final IK components (`LookAtIK`, `AimIK`, `FullBodyBipedIK`, `ArmIK`), plus `PlayerIK` with a left-hand target and a rod anchor, and a hidden `Waga` with a kinematic hook and a `TextMeshPro` weight readout. They have already drifted. The avatar's rod anchor is called "RodParent" while the player's is "RodRoot". The avatar's scale gets its own kinematic `Rigidbody`, while the player's gets one only later, when the fish setup fetches it with `GetComponentInChildren<Waga>(true)`. I'll pull all of this into one public static `Body(Transform)` that returns the model, the IK, the rod root and the `Waga`. The player builder and the avatar builder will both call it.

Inside `Body`, the scale is placed inactive through the extra argument to `Ui.Place`, at least as I read that flag. Its kinematic body `Rigidbody` is added before the `Waga`, and the hook's `Rigidbody` is a separate object. Because the body rigidbody now comes from `Body`, the fish setup must stop adding one. Otherwise it tries to put a second `Rigidbody` on the same object, which Unity won't do. The avatar can't add `MagicBlending` itself anymore. It has to look up the existing one with `GetComponent` before setting `BlendAsset`. It also passes the returned `rodRoot` as `rodParent` and no longer needs the Final IK import. The rest of the avatar wiring, such as the scale reference, still needs a look so it reads from the returned value.

There are a few edge cases. The `Waga` has to be inactive when its components are added, just as the old code left it inactive afterwards, so that nothing in it runs on creation. The left-hand and rod-root offsets have to stay at (-0.3, 1.2, 0.3) and (0.3, 1.2, 0.3), and the scale at (0, 1.2, 0.6), so animations and IK line up the same way. The avatar still adds its own `MeshRenderer`, eye, flashlight and hand-catch target on top of the shared body.

A test should check three things. First, the world bounds of the Shore and LakeBed colliders match the old centre-based boxes, and Shore's transform sits at its corner, so the terrain covers exactly the collider. Second, both the player and a spawned avatar have exactly one `Rigidbody` on their inactive "Waga", with the hook kinematic. Third, the avatar's `rodParent` is the same transform as the body's rod root.